The first agenda-contact write code is labelled as a read. It is `LeerDatosDeContactoConfigSmsRed`, yet it maps to `CodigoFuncion.EscribirContactoAgenda`, and its numbered siblings are all named `Escribir…`. The misleading name invites misuse when building network SMS contact frames. The name should say it is a write, like the others.

Among the function code constants, `LeerDatosDeContactoConfigSmsRed` holds the byte of `CodigoFuncion.EscribirContactoAgenda`. The next three are `EscribirDatosDeContactoConfigSmsRed1` through `3` and map to `EscribirContactoAgenda1` through `3`. So the unnumbered one is the base of that write series, and the "Leer" prefix looks like a naming slip rather than a real read code. I'll rename it to `EscribirDatosDeContactoConfigSmsRed` so it matches its mapping and its siblings. I'm not remapping it to some read code, because the value it holds is the write code.

The byte value stays the same, so on-the-wire behaviour does not change. Every reference to the old name must be updated, probably where contact write requests are built or where responses are dispatched by function code. A build will catch any I miss. Any switch that already uses the numbered variants next to this one is worth a look, to check that no duplicate case label comes out of the rename. A test should assert that the renamed constant still equals `(byte)CodigoFuncion.EscribirContactoAgenda`.